Several routines set a plain on/off state by parsing a lowercased text constant, such as the computation timer's enabled flag and the wait cursor around the table fill. Number formats are likewise built by lowercasing a literal and saving it into an otherwise unused local. This does string work on every call, hides intent, and makes the fill loop and the hours-to-"hh:mm" helper hard to read and review. The code should state these values directly. What the user sees must not change: timer and cursor behaviour, the table's number formatting, and the zero-padded time text.

In the table-fill branch, which runs when `__main_tblf` has no rows, the code turns `__main_timercomp` off with `Boolean.Parse("false".ToLower(cul))`. It picks the cursor with a conditional on `Boolean.Parse("true".ToLower(cul))`, then does the reverse after the loop. Each of these always gives the same answer. `Boolean.Parse` accepts "true"/"false" in any case, and the literals are already lowercase, so the culture-aware `ToLower` does nothing. I can write `false`, `Cursors.WaitCursor`, `Cursors.Default` and `true` straight out and keep the same order: timer off, wait cursor, loop, default cursor, timer on, then `__main_computecomet()`.

The row values are formatted with `ToString((__main_aa = "N5".ToLower(cul)), cul)`, and the same pattern gives "N2" and "N1". The assignment into `__main_aa` is only a side effect. Within this method the variable is written in these argument expressions and never read, so I can pass "n5", "n2" and "n1" directly and drop the declaration. `__main_hours2hhmm` has the same pattern with "D2" and its own `__main_aa` local, which I drop in the same way. Before deleting either declaration, I still want to search each method body to confirm nothing else reads it.

I pass the lowercase specifiers that the old expressions produced, not the uppercase ones, so the string reaching `ToString` is the same as before. In any case .NET's standard N and D specifiers ignore case, and the `cul` provider still controls group and decimal separators. Lowercasing "N5" or "D2" under culture rules cannot produce an unexpected letter, so any value of `cul` gives the same result either way. One option is to leave the format in a shared variable or constant, but it differs at each call site, so writing it inline is clearer.

Behaviour has to be identical, including edge cases. `__main_hours2hhmm` still casts to int before formatting, so "d2" pads to two digits but does not cap, and hours of 100 or more still print as three digits, as the existing comment says. The loop's handling of `var__main_jd` and `__main_i` stays as it is, including the comment that the recompute runs after the loop has changed `var__main_jd`. I am not fixing that here. The try/catch around each method also stays the same. The old code could have thrown only from `Boolean.Parse`, and on these fixed inputs it never did.

The same cleanup belongs in the other generated-style sources. They have the timer, menu, form, progress-bar and layer flags set from parsed "true"/"false", and "D2".ToLower in the long hours formatter. There is the `File.Exists(...).ToString().ToLower() == "true"` comparison, the date and time format strings built by lowercasing and replacing, and the `","[0]` separator plus parsed booleans passed to `LoadCSV`. I will change them together so the project reads consistently, and check each one keeps the same value, for example that the date format still ends up as "ddd MMM dd, yyyy".

Tests should pin down the formatted row strings for a few sample values under the current `cul`. That means five decimals for the two distances, two for the elongation and one for the magnitude. They should also check `__main_hours2hhmm` on inputs like "5.5" giving "05:30", on a value under one hour, and on a value of 100 or more. For the fill path, the timer should be enabled again and the cursor back to default once the table is populated.